The activity code that reads the stored social login type is cluttered with redundant casts, for example an explicit int cast on the literal -1 passed as the default to Prefs_GetInt. The same noise appears elsewhere in the project. I want these needless casts removed so the code reads cleanly. Behaviour must stay exactly the same, including how a missing preference maps to AccountType.

In both the setup code and OnResume, the activity reads "current_social_type" through Velrivel.CMSApi.UserDataHelper.Prefs_GetInt with a default of (int)-1, then casts the result to AccountType. The literal -1 is already an int, so the inner cast does nothing. It only makes a reader wonder whether some conversion is meant. The outer cast to AccountType is needed because the enum is stored as an int, so it stays. A missing preference still yields -1, which becomes AccountType -1 and reaches the like match as before. The LastClicked handling in OnResume is untouched.

This is the same cleanup going on across the project: a (string)null argument to Prefs_PutString, an (int) around an already-int display width, (object) before an is-check or ToString, and (int)0 for GetIntExtra. I only drop a cast where the expression already has, or converts implicitly to, the target type and overload resolution can't change. With a bare null that still needs a look, if Prefs_PutString has another overload that could also take null. No test should change, and a build plus a check that a fresh install with no stored login still reads type -1 is enough.